Every scene test ends by pressing the next button, waiting, then checking the loading scene number and the scene that opens. The same three lines are copied into test class after test class. I want one shared way to assert that a scene leaves for a given scene number and name, so each ending becomes a single line and the tests stay consistent.

In BoxEatTests, both tests finish the same way. They run "click next" and "wait 4" through play.Do, assert LoadingScene.SceneNumber (12, then 13), and check that the lines starting with "scene" are exactly "scene LoadingScene" followed by the target scene ("loadboxes", then "eat"). AirPackStampTests already has a private static Leaves helper for this, and the other suites copy the same three lines inline. Copying it into this class as a second private helper would leave the duplication in place. So I'm moving it onto Play as an instance method, Leaves(number, scene, button = "next"). It still clicks, waits 4, and makes the same two assertions.

The one place that needs care is a test that folds extra steps into the same Do call before clicking next. FryFillTests does this with "click on", "wait 3". Those steps have to become their own Do call first, which is fine because only the "scene" lines from the exit call are checked. The optional button name covers scenes whose exit isn't called "next". With the helper in place, both box tests reduce to play.Leaves(12, "loadboxes") and play.Leaves(13, "eat"). The assertions stay identical, so the tests should pass unchanged.